Checksum calculation skips every tag, so records get a CRC that covers none of their data. Table names such as "ZUSDRA_2" also no longer map to their document type. Both should recognise the "ZUS" prefix again so hashing and type lookup work.

The tag filter removes `_ID_WEW` and `_ID_NAD` tags. It then cuts the tag from the first underscore and compares `Substring(1, 3)` with "DRAMERO". A three-character slice can never equal a seven-character literal, so the method always returns false and nothing gets hashed. `DajTypDokumentu` has the same root cause. It strips "DRAMERO" from the table name, but names like "ZUSDRA_2" do not contain it. After the underscore cut, "ZUSDRA" is left, which matches no `enTypDokumentuA1` member. The prefix these names actually carry is "ZUS", and its three letters fit the slice width the comparison uses.

I'll restore "ZUS" in the comparison, in the `Replace` call, and in the comments and enum doc that describe the prefix. Widening the slice to seven characters would only keep the wrong literal. The existing length-under-4 guard still covers short tags. Tests should check three things. A tag whose part after the underscore starts with "ZUS" is accepted. One without that prefix, or without any underscore, is rejected. "ZUSDRA_2" resolves to DRA.